On the X9 teach screen, the jog-step and destination-position text boxes come up empty. Clicking a jog or move button before typing into them gives the handler nothing it can use. These fields should open with usable defaults so that a first click works straight away.

The setup code already puts the XYZ pause button into a known state, with its content set to "正向点动" and its Tag to "Pause". It does this before it wires the hold buttons for continuous moves. Nothing sets the step boxes (tbXJogMoveStep, tbYJogMoveStep, tbZJogMoveStep, tbSJogMoveStep) or the destination boxes for X, Y, Z, D and the grab axes, so they start blank. The click handlers probably parse these fields. A blank field then fails the parse or gives an unusable value, and the button seems to do nothing.

The simplest fix is to seed the text in the same setup block, next to the other initial state. I won't make every handler tolerate blanks separately. I'll use step 1 for X, Y and Z, a larger step of 10 for S (its unit probably differs), and 0 for every destination. Tests should check that each box holds a parseable default after setup. The teach-file test is separate; it covers the plate lookups.